The time zone service's message contracts still declare their XML namespace under a third-party CRM vendor's domain rather than ZenreTix's own. The InitializeTimeZoneData, GetBaseTimeZoneId and UpdateTimeZoneData requests and responses should all be qualified with the ZenreTix Services88 namespace instead. This matters because that namespace is part of the SOAP wire contract. Clients built against our published service description need the wrapper and body elements to match it. The same rebranding is going on across the other Services88 WCF contract types, and this service must agree with them.

Right now every message contract in the WcfTimeZoneService namespace carries the vendor's namespace URI. For InitializeTimeZoneDataRequest, GetBaseTimeZoneIdRequest and UpdateTimeZoneDataRequest it sits in the WrapperNamespace of MessageContractAttribute. For the three matching response classes it sits both in the wrapper and in the Namespace of the MessageBodyMember on their Response field. The C# namespace, ZenreTix.Services88.Wcf.WcfTimeZoneService, already uses our own name, so only the XML qualification is wrong. WCF takes those attribute values literally when it reads or writes the SOAP body. The wrapper element and the Response element both go out under the vendor's namespace, and that URI has nothing to do with us.

The fix is to swap that URI for the ZenreTix Services88 namespace in all nine places in this file. That covers the six wrapper declarations and the three body member declarations on the responses, where Response is typed TimeZoneData[], int and bool. WrapperName, IsWrapped and Order all stay as they are. So do the base classes, SoWcfAuthenticatedRequest and SoWcfResponse, and the field names. The element names and ordering on the wire are unchanged, and only their namespace moves.

I thought about pulling the URI into one shared constant so a future rename would be a single edit. The sibling contract files for NumberAllocation, Import and FreeText are being changed the same way, though, with the literal written out in each attribute. Adding a constant only here would make this file the odd one out. If we want a constant, it should be done across all the contract files at once. For now I keep the literal form and make sure the new string is spelled exactly the same everywhere. A stray difference, such as a missing segment or a trailing slash, would give a distinct namespace, and it would fail to match without any warning.

The main risk is a partial migration. If the wrapper changes but a body member keeps the old namespace, WCF probably will not bind that element. The Response field would then come back as its default, which is null for the array, 0 for the int and false for the bool, instead of raising an error. That failure is quiet and easy to miss, so every body member matters as much as the wrappers. The request classes here show only wrapper attributes, so I need to check whether any of them declare body members further down that also need updating.

Other things have to move with this. The service contract interface for the time zone service probably declares its own ServiceContract namespace, and that needs to match. TimeZoneData is probably a data contract with its own namespace, and it needs a look as well. Any client proxies, configuration or published WSDL that embed the old URI will stop interoperating once the server changes, so they should be regenerated or updated together with it. This is a breaking change to the wire contract for existing external callers.

A test should serialize each of the six message types through WCF's message formatting. It should check that both the wrapper element and the Response element carry the new namespace. It should also round-trip a populated response to prove the value survives and does not fall back to its default. On top of that, a reflection sweep over the assembly can fail if any MessageContractAttribute or MessageBodyMember still names the old vendor namespace. That would also catch leftovers in the other service files.